When a miner is stopped and a new one started quickly, the late exit notification from the old process can reset the form. It re-enables Start, disables Stop, shows Stopped, and takes and disposes the newly started miner. An exit notification should only affect the form and the process field if it belongs to the miner that is currently running.

The Exited handler calls OnMinerExited, which checks that the form still has a handle and then does its work through BeginInvoke on the UI thread. There it sets the buttons, sets state to RunState.Stopped, calls RenderStatus, then takes miner, nulls it and disposes it. StopMiner clears the field before Kill. That keeps the late callback from disposing twice, but only while the field stays null. If the user presses Start before the queued delegate runs, miner holds the new process. The stale callback then marks the UI stopped and disposes the live process.

I pass the exiting Process (the event sender, cast with as) into OnMinerExited. Inside the UI delegate, I return early unless miner is the same object. The comparison has to be inside the delegate, because that is where the field is read and written. Comparing by reference is enough, since each start makes a new Process. Once the guard is there, the later null check on p is belt-and-braces. The comment in StopMiner also needs rewording, because the callback no longer relies on finding null. A test should stop, restart immediately, and then deliver the old exit. It should assert that the new miner stays set and undisposed and that the buttons stay in the running state.